The options tests for Infinite Ammo and Unlimited item energy do not play the game. They attach a revolver component to the handgun by hand and build bare battery objects in code. That tells us little about how the options behave on real items that a player grabs and uses. The example world should offer a drone and a revolver that players can spawn, grab and use. The tests should then check battery and chamber state through the normal state output. The clown-extraction test should also prove that the confirming clown stays put while any other clown's trap still goes off when touched.

Today the Infinite Ammo test fires the handgun through "use Host". After that it drops into raw Unity calls. It finds the ItemGun, adds an ItemGunRevolver to the same object, calls TriggerPull and checks roundLoaded before and after toggling the option. The energy half builds two GameObjects with ItemAttributes and ItemBattery, a drone and a tracking gun, and forces their fields by hand. It then asserts batteryLife directly. None of this goes through grabbing or using, so a break in how a held item is used or shown would slip through.

I want both checks written in the script language. The world gains a drone and a revolver in its item catalog. The state line for a held item with a battery reports the battery percentage and, for a revolver, "round loaded" or "chamber empty". With that, the revolver part becomes a short sequence. Grab it and use it with Infinite Ammo on, and it stays at battery 100% with a round loaded. Turn Infinite Ammo off and Unlimited item energy on, and one shot leaves the chamber empty. After 60 frames it shows 83% with a round loaded again, so the reload still costs a bar and Unlimited item energy probably does not cover the revolver. The drone part switches the drone on with energy unlimited and expects 100% after 60 frames. It turns the option off and expects 90% after another 60 frames. These follow the drain rate and full-bar behaviour the world gives those items, so I must keep the numbers in step with it.

Adding two catalog items shifts the spawn browser count, so that other test's expected totals have to move too. Whatever builds the state text has to report a clown count for the clown test. That still needs a look.

For the clown test I lengthen the wait after hauling from 60 to 200 frames. I assert "clowns 1" so the clown held during confirmation clearly survives longer than its trap timer would allow. After the extraction completes, I spawn another Valuable Manor Clown from the Spawns catalog and grab it. After 100 frames the count is still one, and after another 100 it is zero. That pins down that the exemption covers only the clown used to confirm and does not turn clown traps off everywhere.

The tests should pin down the exact state strings: battery percentage, the revolver's chamber wording and the clown counts at each step. They should also pin the order of option toggles, since each click flips an option and the expected values depend on it.